The test for clicking an enemy in the peak arena's choice of enemies is too weak. Today the server stub answers CHANGE_ENEMY with only one enemy, and the test clicks the first slot. So it never checks that the choice view shows every enemy the server sends, in the server's order, and it cannot catch a click that asks about the wrong enemy. The stub should send three enemies, and the test should check the three names shown. It should then click a slot other than the first and check that ENEMY_INFO is requested for the matching enemy.

PeakArenaEnemyClickedShowsItsInfo sets up a stub that answers CHANGE_ENEMY with a single ArenaInfo ("enemy1", "Rival"). It clicks Item0/bg in the UIPeakArenaEnemys view and then checks the ENEMY_INFO request and the info view. With one enemy, Item0 and "the enemy we meant" are the same thing. A view that ignored the list order, showed only the first entry, or always sent the first userId would still pass. The test also never looks at the choice view itself.

I want the stub to send three enemies: Ann (enemy3), Bob (enemy2) and Rival (enemy1). Rival goes last on purpose, so the enemy being clicked is not first in the list. The userIds and places are not in id or place order either, so a view that sorts by place or id would show up as a failure. The stub's ENEMY_INFO reply stays tied to enemy1/Rival, so the existing checks on the info view still hold. I will check the order by reading the EnemyName label of children 0, 1 and 2 under offset/group and comparing them to Ann, Bob, Rival. Then I click Item2/bg.

This probably assumes that the group's children are named Item0 to Item2 and match the server's order. It also assumes the Label helper can find "EnemyName" under each item. Both need a look in the view code. The test now uses Array.ConvertAll, so the file needs System in its usings; I should confirm that it is there. The key check is that the ENEMY_INFO request carries userId enemy1 after the third slot is clicked. That pins the click to the right enemy and not to a slot position.